When the chosen player count has no tables, the lobby page is empty, but the match details keep the previously selected table's room, entry fee, winning amount and commission. Pressing Play online then starts or charges for a table that is no longer on screen. An empty page should leave no table chosen, and Play should refuse with a message asking for another selection.

After building a page, the current code clicks the first room button so the match details always describe a visible table. When `firstRoomButton` is null, nothing happens, and the comment says so: the previous table's values stay in place. So after switching to a player count with no tables, `GetMatchDetails()` still holds the old `roomId`, `entryAmount`, `winnigAmount` and `commission`. In `OnClickOnPlay`, the online path only checks the balance, so it can go ahead with a stale table. I clear those four fields in the empty-page branch instead of keeping a separate "selected" flag, because `roomId` already identifies the choice and the offline path clears fields the same way.

In `OnClickOnPlay` the new check has to come after the offline branch, because offline play clears the table fields on purpose and must still start. It has to come before the balance check, because an empty `roomId` with zero entry fee would otherwise pass the balance check. I use `string.IsNullOrEmpty` in case `roomId` is null. A test should switch to a player count with no tables, confirm the table list is empty and that `roomId` and `entryAmount` are cleared, then press Play and expect the popup "No table found for the selected players, please select another." It should also confirm that offline Play still works.